Selection of elements is only available on publipostage element collections, and there it is kept in a separate set that must be kept in sync on removal and clearing. Any entity collection should be able to select all or none and list its selected elements, add several elements at once, and carry free, non-saved data.

Today the publipostage collection tracks its selection in a non-serialized HashSet. It needs overrides of RemoveItem and ClearItems to drop stale entries, and its own IsSelected, SetSelected and NombreSelectionne members. The entity already has a Selected property, so the state is stored twice. I would rather make the entity's own flag the single source and put the selection helpers on the base collection, so that every entity collection gets them and nothing needs syncing. SelectedItems filters Items in collection order and builds a new list on each read. SelectAll and SelectNone set the flag on every item. All three skip Nothing entries. AddRange throws ArgumentNullException on a null argument. It copies the source with ToList before adding, so adding a collection to itself does not fail on a modified enumeration. Tag is marked NonSerialized.

The semantics shift a little. A removed entity keeps its Selected flag, and an entity shared by two collections counts as selected in both. The old SetSelected refused items not in the collection, and that guard disappears. Callers of IsSelected, SetSelected and NombreSelectionne probably need to move to item.Selected and SelectedItems.Count. Tests should pin the order and fresh-list behaviour of SelectedItems, null skipping, AddRange on itself, and the null-argument exception.